The second ad spot's remote configuration never takes effect: Ad_Spot2 is populated from the Ad_Spot1 value, so the two spots cannot be switched independently. Also, when a remote config value is missing or not a valid integer, the locally set default for that parameter is wiped out and replaced with zero, which can silently disable ads. Each parameter should follow its own remote key, and locally set defaults should survive bad or absent values.

Right now gameConfigReceived calls int.TryParse straight into each field of fuseConfigParams. Two things go wrong. First, the Ad_Spot2 line reads the "Ad_Spot1" key, which looks like a copy-paste slip, so spot 2 always mirrors spot 1. Second, TryParse writes 0 into its out argument when parsing fails. That means a null, empty or malformed value from FuseAPI.GetGameConfigurationValue overwrites whatever default the field already had. Because the ad code treats Ad_Spot1 and Ad_Spot2 values of 0 as "don't show", a missing key quietly turns ads off.

I'll parse into a local int and assign the field only when TryParse returns true. I'm doing it inline for all five parameters rather than pulling out a helper, because the method is short and this keeps every key visible next to its field. The ShowInterstitial caller also checks Ad_Spot1 in the postHO branch, and that needs to become Ad_Spot2 so the fix actually matters there. A test should confirm that an unparsable value keeps the existing default, that a valid value overrides it, and that Ad_Spot1 and Ad_Spot2 receive distinct remote values.